On Mono, when the stock picker opens from a double-click in the vehicle grid, the stock grid has no current cell. Pressing Enter then picks nothing. The form should make the first stock row current so that Enter works at once. The purchases test should pass without setting that cell itself.

The purchases test types a code into DgvVehicle and double-clicks column 10 to open the stock picker. It then sets DgStock.CurrentCell to the first cell by hand before raising KeyDown with Enter. It has to do that because under Mono, rows added after binding leave the grid with no current cell, and the Enter handler probably has no row to act on. The test is covering a gap in the form, so a real user on Mono would see Enter do nothing.

The fix belongs in SPAdj, where the stock frame is shown. After FraStock is made visible and before DgStock.Focus, the form should make cell (0,0) current, but only if DgStock.Rows.Count is above zero so an empty result does not throw. With that in place, the test should drop its manual assignment. Then it pins down that the form alone selects the first row, for both the A and B entries in the loop.